When two remotes are compared on the analysis screen, the start-time button (buttonSearchDate00Go) is wrong after the first pick. The first remote's records have already been moved aside, but the button still reads the emptied array, so it probably shows a wrong time or fails. After the first pick the button should show that remote's start time and stay disabled. After the second pick it should show the second remote's start and switch both graphs.

In two-remote mode the first pick resets PDAT_A1Parameter.Data with Init_Data and moves the loaded record into Data1. Two places still read the cleared Data afterwards. The first sizes DispData1 from Data[SelectedDispRemote].MeasuredTime.Length just after the reset. The assignment on the next line overwrites that result, but the read can still fail on the emptied record. The second is the start-time buttons. Each takes its text from Data[i].MeasuredTime[0], gated only by AnalyticalRemoteActive[i]. So at that point they probably show a time that is not the pick's own, or index into nothing. I'll size DispData1 from Data1[SelectedDispRemote1]. For the buttons, I'll pick the source array from whether this is the first of two picks (TwoRemote and Number == 1). In that case the text comes from Data1. I'd rather do this than stop resetting Data, because the swap into Data1/DispData1 is how the second pick gets a clean slot. The buttons also need disabling in that case, since they switch both units' graphs and there is no second set yet. Inactive slots still show "未設定".

A test should cover both steps. After the first pick, the button shows that remote's start formatted as H時m分 and is disabled. After the second pick, it shows the later remote's own start and is enabled. Clicking it leaves the earlier remote in DispRemote1 and the later one in DispRemote.